The client search popup in this screen still uses the old ControlBuscadorClientes members: DebeCerrar, txtRazonSocial and SetearFocusRazonSocial. The control has been consolidated, and those members no longer match what it exposes. Update this call site so the popup still builds, focuses the search box, loads results and closes when a client is picked.

CrearPopup currently subscribes ControlBuscadorClientes_DebeCerrar to the control's DebeCerrar event. It then calls UpdateLayout, focuses txtRazonSocial and calls SetearFocusRazonSocial(true) before ShowDialog. The other call sites of ControlBuscadorClientes are moving to one surface: the clienteHallado event, the textoBuscar field and Buscar(bool). This one has to follow or it won't compile.

I'll keep the existing handler and attach it to clienteHallado instead of adding a new event or a wrapper. Other call sites attach handlers taking GenericEventArgs<Cliente> to that event. I still need to check that ControlBuscadorClientes_DebeCerrar's signature fits the event's delegate type. Focus on textoBuscar stays after UpdateLayout so the content is laid out first, and Buscar(true) forces the initial load. A quick check should confirm that picking a client fires the handler and the popup closes.